The SMS type in this file and the SPBM type alongside it expose their own extension data but do not satisfy the ViCore ExtensionData contract. That contract also asks for update locking and unlocking. Without it, code written against that contract cannot use these objects, and the storage project probably fails to build against the updated ViCore types.

Today the class keeps an `_extensionData` field and returns it from an `ExtensionData` property under its interop region. It has nothing for `EvteTo.VimAutomation.ViCore.Types.V1.ExtensionData`, whose members are an object-typed `ExtensionData` getter plus `LockUpdates` and `UnlockUpdates`. I plan to add explicit interface implementations. The object getter forwards to the existing property, so the public typed property keeps its signature and callers are unaffected. Lock and unlock are empty bodies, since this object has no background refresh to pause. Implicit members would clash with the existing property name and widen the public surface, so explicit implementation is the cleaner choice.

The SPBM class needs the same three members, and I am also removing the now-unused `SmsApi` alias here. A test should cast an instance to the ViCore interface and check that `ExtensionData` returns the same reference as the typed property. It should also check that calling `LockUpdates` and then `UnlockUpdates` leaves that data unchanged.